Other parts of the authority system cannot find out when a resource category creates, modifies or deletes one of its resources or resource groups. Components that depend on resources, such as user–entity links that should go away when an entity is deleted, are left holding stale state. Each resource category should let interested components register and then be told about these changes.

A ResourceCategory today keeps its code, key type, priority policies, a control-string cache and a DAO, but nothing outside it learns about changes to its resources. I plan to give each category a private list of listeners, plus a registration method that ignores a listener already in the list. The category also gets protected helpers that subclasses call after they create, modify or delete an item. I'm using an observer list rather than letting the category call specific managers directly. Otherwise the category would need to know about actors-side types like the user–entity link manager, and that dependency should point the other way. Deletion passes only the key, because the item may already be gone. An isGroup flag tells a plain resource apart from a group.

Registration can happen while notifications are firing, so I lock the list and loop over a snapshot. That way a listener that registers during a callback can't break the loop. The link-created and link-deleted events and clearUserCaches on the interface still need helpers here or in subclasses, and each concrete category still has to call the notify helpers from its own operations. A test should check three things: registering twice delivers only one event, a delete passes the key and the right isGroup, and registering from inside a callback doesn't throw.